The private bytes and GC memory performance monitors report the wrong figures. Private bytes shows the managed heap size, and GC memory shows the process working set. Each monitor should report what its name says, so that memory readings in the spy tool are not misleading.

At the moment, when perfMonName equals ServiceConstants.PrivateBytesPerfMonName, the method returns GC.GetTotalMemory(false), which is the managed heap size. The GcBytesPerfMonName branch returns currentProcess.WorkingSet64. The two metrics look swapped or mislabeled, and their comments describe the wrong values. I want private bytes to return the process's private memory size and GC bytes to return the managed heap size. Moving GC.GetTotalMemory(false) into the GC branch fixes that half. For private bytes, PrivateMemorySize64 is the right counter, not the working set, because the working set includes shared pages.

In the early private-bytes branch I call Process.GetCurrentProcess() directly, since currentProcess is probably created later in the method. I keep the false argument so that reading the counter does not force a collection. The comments need updating to match. A test should check that each name maps to its intended source. Because the values are live and change over time, the check should probably be kept loose, for example that both are positive.